The job tests open the main menu by pushing a raw MainMenuViewModel request straight at the view dispatcher. A user never does that: they tap Home's menu button or swipe in from the edge. The tests should open the menu the way the app really does, so they exercise the real entry point.

Right now ShowMainMenu in this test file resolves IMvxViewDispatcher and calls ShowViewModel with a hand-built MvxViewModelRequest for MainMenuViewModel. That bypasses whatever the Android side uses to open Home's side menu, so the tests prove the view model can be shown but not that the drawer path works. I'm adding a small MainMenuDrawer type in AppCoreUI.Droid.Views that wraps the dispatcher. I register it as a singleton next to the presenter in setup, so the tests just resolve it and call Open(). I'd rather do this than leave a helper in the test project, because the drawer belongs to the UI layer and the tests should go through it.

The MvvmCross.Core.Views using goes away here, since nothing else in this file needs it now. The other job test file that opens the menu by hand gets the same swap, and its link test moves to a LinkActivity intent the same way. The test should keep checking that app.WaitFor<MainMenuViewModel>() resolves after Open(), which shows the drawer really reaches the main menu.